The connection test in the NHibernate repository support opens a session in two places: once inside the impersonated call used under integrated security, and once for the plain path. The two copies of the same build-factory, open-session, check-state logic can drift apart. I'd like the test to run a single piece of connection-checking logic on both paths, with no change in behaviour.

Right now the method builds a Configuration through ApplyConfiguration. Under integrated security it logs on the account with NetworkHelper.LogonUser and passes a lambda to WindowsIdentity.RunImpersonated. That lambda builds a session factory, opens a session and reports whether session.Connection.State is ConnectionState.Open. The non-impersonated path repeats the same three steps inline. The only difference between the two paths is whether the work runs under the impersonation token, so the body should be written once.

I'll put the check in a local function defined after config is built. It captures config, and the existing comment that reading Connection opens the connection moves with it. RunImpersonated takes a Func<T>, so I can pass the local function to it directly as a method group. The plain path just returns its result. A private method would work too, but it would have to take config as a parameter, and the check doesn't matter outside this method. Disposal order stays the same: the session is disposed before the factory. Exceptions still reach the same catch block. Tests should confirm that both the integrated-security path and the plain path still report an open connection, and that a wrong address still lands in the catch.